The method names on the `Common` data-access class follow no single pattern. Some carry a `CB_` prefix (`CB_Clientes`, `CB_ClienteContactos`, `CB_Clientes_Tipos`). Others put the verb first (`GetNominaBases`, `InsertNominaBases`, `FindEncabezadosCierres`), use view names (`VClientesDir_Det_Find`), or are too vague to place (`Get`, `MaximaBase`). `CB_Empleados` is even overloaded for two unrelated things: client employees and payroll employees. Finding the right method, or telling which one the service calls, is harder than it should be. The data layer should use one consistent entity-first scheme, and the WCF service should keep behaving exactly as it does now.

In this service class, each combo-filling or lookup operation hands its arguments to a `Common` method, and some of them parse string arguments first. `tipoClientes` and `TipoCliente` are split on commas into int arrays, or passed as null. `idEmpresa` becomes a nullable int. A null `clitipos` becomes an empty array. The call then goes to a method whose name says little about what it covers. The worst case is `CB_Empleados`. With `(tipoCliente, disable)` it returns employees tied to clients. With a single `esdisable` it returns payroll employees. Only the argument list tells them apart. `CB_EmpleadosByID` and `CB_Empleados_Desprendible` are further variations whose relation to those two is hard to see from the names.

The root of the problem is naming in the data layer, so the fix belongs there. I want every method to read as entity, then qualifier, then action: customers first, then what about them, then "FillCombos", "Find" or "Get". The two `CB_Empleados` overloads get separate names, one under clients and one under payroll, so neither depends on overload resolution. `VClientesDir_Det_Find` and `VClientesInvCupos_Find` are named after the entities they return, customer addresses and customer inventory quotas, not after the views. The pattern in the code suggests another route: keep the old names and add aliases. I would rather not do that. Aliases leave two names for every operation, and the point is to have one.

The service side is purely mechanical. Each call keeps the same arguments in the same order, and the parsing, the try/catch logging and the NoRef projections stay as they are. The public contract of the WCF service does not change, so clients see nothing. I need to keep one edge case in mind. The addresses call must still receive the empty-array default, not null, once it goes through its new name.

Beyond this file, the `Common` class itself needs its methods renamed. Every other service file that calls them must follow, including the customer lookups, the closing headers and payment forms, and the payroll bases. Some names there are as vague as the ones here, such as `Get`, `MaximaBase` and `ClientsFillKeyCombo`. A couple change only their verb, where "Find" becomes "Get" for the customised base items and the per-contract bases. Comments still refer to old names, such as the one here about `VClientesDir_Det_Find` and one elsewhere about `GetNominaBases` ordering, and they probably need updating too. I will also search the rest of the solution for other callers before I consider the rename done.

A green build is most of the proof, since a missed caller won't compile. The ambiguous overload is the one spot where a rename could quietly bind to the wrong method. So a test should check that the client-employee combo and the payroll-employee combo each return the same rows as before for the same inputs. A second test should confirm that a null `clitipos` still yields the unfiltered address list. A third should confirm that a malformed id list still ends in the catch, which logs the error.